The bridge prop test only ever runs the game at a fixed 50 Hz step, so it never checks that the bridge's open/close timing and angles hold at a common display rate such as 60 fps. The test should simulate at 60 fps and still pass.

Right now GameTest's Frame() and Frames(seconds) always call Host.Step with 0.02f, which is 50 Hz. The bridge test runs 120 single frames to find the widest opening angle, then advances by 2.3, 2.5 and 1 seconds and checks bridge_1's z rotation each time. If the bridge's motion depends on frame time, a fixed 0.02 step can hide the bug. I want the test to step at 1/60 instead. I'm adding an optional frame-length parameter to Frame and Frames that defaults to 0.02f, so every other test keeps its current behaviour and needs no edits. Frames already computes its step count as the rounded ratio of seconds to frame length, so passing the new length just works.

The 120-frame opening loop covered 2.4 seconds at 0.02. At 1/60 the same time takes 144 frames, so I raise the loop count to match. Every later Frames call has to get the same 1/60 too, otherwise the test mixes step sizes. The assertions stay as they are: widest opening in 90–91°, bridge_2 mirroring bridge_1 to two places, near-closed (350–360°) after 2.3 s and again after 2.5 s more, then 1–40° after one more second.